The code-built media card templates are harder to read than they should be. Layout values such as star and auto widths are parsed from strings through type converters when plain typed values would do. Some controls also carry names like image_left or label_nickname that do not match their role. The card templates should read clearly, with the on-screen layout and behaviour left exactly as it is.

This template builds a two-column Grid. Column widths come from new GridLengthTypeConverter().ConvertFromInvariantString("*") and "Auto", and each result is cast to GridLength. That parses at runtime what GridLength.Star and GridLength.Auto already give directly, with compile-time checking. The lone image is named image_left, yet it sits in column 1 inside imageLayout, so the name misleads. I use the typed constants and rename the control to image. I keep everything else as it is: the SetBinding to CachedImage.SourceProperty with "ImageURL", the white background, and the Grid.SetColumn call.

I am doing the same cleanup in the sibling templates. There, FontAttributes, TextAlignment and FontSize converter calls become FontAttributes.Bold, TextAlignment.Center and 40. MediaItemTemplate becomes InstagramMediaTemplate, and label_avatar and label_nickname become iconLabel and descriptionLabel. Anything that referenced MediaItemTemplate still needs updating, so I need to search for it. Nothing should change visually, so a test or snapshot of the rendered cards should confirm that column sizing, image binding and label styling are identical to before.